The Ui services no longer build against the current shared enums. The data-attribute enum now names its members PhoneNumber and MailAddress, not Phonenumber and Email. The dynamic-field service still uses the old names. It needs to compile again and behave as before: phone attributes are recognised for calling and blind transfer, and e-mail attributes get the e-mail data type.

This service switches on attrObj.AttributeType. For the phone case it runs the raw string through PhoneNumberHelper.Cleanup. It replaces the value and marks the field as tel only when the cleaned number is dialable. Otherwise it keeps the raw text. For the e-mail case it sets DataType to DynamicfieldDataType.EmailAddress. AllowCall and AllowBlindTransfer both compare the attribute type against the phone member and also require _valueIsPhonenumber. The only breakage is the member names. DataAttributeType now calls them PhoneNumber and MailAddress, so every reference has to follow. I could add alias members to the enum, which is what is being done for the softphone permission names. But the old spellings are gone from this enum, and the service is local code, so renaming the uses is cleaner than keeping duplicate names alive.

The logic stays exactly as it is, including the dialable check and the fallback to raw text. Related call sites also move to the static PhoneNumberHelper.Cleanup and to HaveContextMenu. Other consumers of DataAttributeType probably need the same rename, so I should search for the remaining uses. A test should pin two things. A phone attribute with a dialable value sets AllowCall and AllowBlindTransfer. A mail attribute yields the EmailAddress data type.